When the image list is reloaded for a different patient, image type or single image, the previous rows are only discarded on some of the paths that reload it. Any other route that re-runs the image query can leave the old images in the "Images" table, so stale rows are mixed in with the new results. Every reload, whichever way it is triggered, should show exactly the images the current query selects and nothing left over from before. That keeps the displayed set consistent with the chosen patient, image type or image.

Right now each of the five setters that change the selection (m_ImageID, oneImageID, m_ImageTypeID and so on) follows the same pattern inside the non-empty SQLConnectionString check. It clears ds.Tables["Images"] if that table exists, calls GetData, then runs daImages.Fill(ds, "Images") and SetImageName. The clearing is the caller's job, copied into every setter. GetData itself calls GetDataInitial and then builds a new daImages SqlDataAdapter. It uses one SELECT when oneImageID is Guid.Empty, filtered on PatientID and ImageTypeID, and presumably another for a single image. Anything else that calls GetData and then fills probably appends to whatever rows are already there, and every new caller has to remember the clear step.

The table's contents depend on which query GetData chooses, so GetData is the natural owner of "drop what was shown before". I'll move the clear into GetData, inside its try block, right after GetDataInitial and before either branch creates the adapter. Doing it after GetDataInitial matters, because that call probably sets up the connection or dataset the table lives in. I'll keep the null check on ds.Tables["Images"], since on the first load the table does not exist yet and Fill creates it. Then I remove the now-redundant clear from all five setters. A clear that only runs on the setters would miss other entry points, and keeping clears in both places would just duplicate work.

One thing to check is that no caller of GetData relies on the existing rows surviving, for example by filling again to add to them. Every caller I can see fills right after GetData, so clearing first matches what they already did. A test should switch patient or image type twice and assert the table then holds only the rows for the latest selection. It should also check that a first load, when the table is still absent, does not throw.